The PVC cross-reference code no longer builds against the updated ZalveLia workbench and JALROTIX PVcPrjOrg interfaces. Namespaces and some enum members have moved or been renamed. The offline cross-reference also overstates access as write-and-read when nothing is known. It should compile again and report honest access kinds.

This class describes a cross-reference found while the application is closed. It imports the cross-reference types from ZalveLia.Workbench.CrossReference.Internal. Its Kind returns WbCrossReferenceKind.WriteAndRead, because with no tag-level access information it claims both directions. The updated workbench library puts these types under ZalveLia.Workbench.Internal.CrossReference, so the using has to move, and the same fix applies to the sibling cross-reference files. I report Kind as Read: with no access data, a read is the least we can claim, and a write claim would be invented. I also need to check that WriteAndRead still exists in the new enum. I update the doc comment to match.

Other parts of the project need the same kind of fixes. The ref service calls become out parameters. Some status and hierarchy enum names change. The nodes gain the new Groups and IsResourcesInitialized members. A test should check that offline references report Read, and that the whole solution compiles.